Every coin row in the wallet view creates its address textbox under the same name, "walletAddress". When one row's address box gets focus, every row behaves as if it has focus. Each coin's address box should be told apart from the others, so focus lands on one row only.

In the WalletInfo constructor, the address textbox is built as a UTextBox with the fixed name "walletAddress". This happens for every coin, so all rows share one name. Focus handling probably goes by control name, so focus on one row reads as focus on all of them. I should check how UTextBox and the focus logic use the name to be sure. The fix that follows most directly is to name each box from the walletName the row already has, giving walletName + "Address". That keeps each row's identity tied to its coin. A counter or index would also work, but it would hide which coin a box belongs to.

Position, size, font size, hidden state and setFocusControl(false) all stay as they are. Anything elsewhere that looks up the literal "walletAddress" needs a look, because it will no longer match. A test should open the wallet rows, focus one address box, and check that the others do not report focus.